The launcher that logs a client in against a running server and brings its client files up to date has no tests. The server test fixture cannot prepare the packed client files the launcher downloads, and cannot report which sessions the server holds. Add both, so that tests can check login, logout and client update end to end.

The fixture drives a server inside a separate domain through a runner object. So far that runner only starts and stops the server and builds the client files with DownloadServices.BuildFiles. The launcher tests need two more things from the server side. One is the packed files and their manifest, which the launcher's update step downloads. The other is the set of live session ids, so a test can tell whether a login left a session open and whether leaving closed it.

I add a CompressClientFiles method and a SessionIDs property to both the fixture and the runner. The fixture simply forwards each call to the runner. The runner calls DownloadServices.CompressClientFiles directly and copies the keys of SessionService.GetSessions() into a Guid array. A plain array crosses the domain boundary cleanly and gives a snapshot, where the live dictionary would keep changing under the test. For that copy I need System.Collections.Generic. Logout is probably asynchronous, so the tests should poll SessionIDs rather than read it once. They should pin down four things: the session exists after login, it is gone after exit, a wrong password adds no session, and a second update finds nothing to fetch.